The gallery search and count code still speaks in the old vocabulary: it filters on "Record" and "Both", tags daily photos as "PhotoForDaily", and asks for thumbnails at size "M112". Elsewhere the library now calls these diary entries, "All", plain photos, and sizes L/M/S/Raw. Callers choosing what to search for see Diary/Photo/All. The gallery should use those same names everywhere, so that what callers ask for, and the photo sizes it requests, line up with the rest of the client library. Search results must stay the same.

Right now both the count method and the search method branch on the requested type. The diary block runs when Type is SearchRecordType.Record or Both. The daily-photo block runs when Type is Photo or Both. Diary entries are filtered by EntryDate and daily photos by CreatedTime, and that split stays as it is. Each result model gets a ComplexPhotoIdList built from its PhotoIdList using PhotoSize.M112. Daily-photo models are stamped with RecordType.PhotoForDaily. All of these names belong to enums that the rest of the library is renaming. The photo file-name table now maps PhotoSize.L, M and S to the ".l.jpg", ".m.jpg" and ".s.jpg" files. The original-file lookup now searches for PhotoSize.Raw.

The cleanest route is to switch this file to the new names outright. The alternative would be keeping old members as aliases with the same values. That would leave two spellings for one meaning, and the gallery is exactly where they would keep leaking back in. A straight rename also makes the compiler point at every remaining use. In this file that is the four type checks, the two thumbnail size arguments, and the daily-photo RecordType. M is the size whose file is ".m.jpg", which is the medium thumbnail the gallery wants. Record maps to Diary and Both maps to All. The condition logic itself doesn't change, so each block runs for exactly the same requests as before.

The risky part is anything that stores or transmits these enums. If SearchRecordType, RecordType or PhotoSize values are written as integers, the underlying values must stay the same across the rename, and I still need to confirm that in the enum definitions. If any of them reach JSON as strings, for example through the web API models, the wire text changes. Consumers of that output would then need a look. The BonusRequestModel to RequestModel change is the same kind of cleanup in another layer, and I'm leaving it to its own file. UI code and other callers that pass SearchRecordType or switch on RecordType.PhotoForDaily will also have to move to the new names.

Tests should pin down the dispatch behaviour. All returns both diary entries and daily photos. Diary returns only entries matched by EntryDate. Photo returns only photos matched by CreatedTime, each carrying RecordType.Photo. The counts should agree with the search under the same filters. A test should also check that every ComplexPhotoId in a result uses PhotoSize.M and resolves to the ".m.jpg" file. Finally, a model with a null PhotoIdList should still come back with an empty list rather than failing.